The project report does not give MRd,max from the steel strain the user picks. It needs to use the μsd,lim that belongs to the chosen strain class, for example 10 ‰. That way the report matches the calculation shown on screen and an engineer can check it.

Right now the calculation method reads the selected KlasaDeformacijaArmature from cbDefArmature. It pulls _EpsilonCelika into getEpsilonC and _MaxValueMiSd into MiSdMax, but these exist only as locals passed into IzracunArmPrekoDefCelika. The report generator builds its text separately from form-level state, so it never learns which strain and μsd,lim the user actually picked. The simplest fix is to store them in the fields odabranEpsilonCelika and odabranMaxMiSd right where they are read, which keeps the report in sync with the last calculation run. Recomputing them from the combobox at report time would risk a mismatch if the user changes the selection without recalculating.

The report code still needs a look to confirm that it reads these fields. It should probably also handle the case where no calculation has been done yet. A test should generate the report for a 30×55 section with d = 55, b = 30, fcd = 20 and the 10 ‰ class. It should assert that the text contains "M_RdMax = μ_Sdlim*d²*b*f_cd = 288,59 kNm", which is 0,159·55²·30·20/1000.